The monster attack code passes the three trailing float arguments of ShootSkill through locals named size, speed and power. The names don't say what those arguments do. In Akalli the same slots are called speed, imageScale and effectScaleSize, so each monster describes them differently. Anyone tuning a projectile has to open the skill manager to find out which value controls what. Each monster's attack code should name these values for the parameters they actually feed, and the names should match across monsters. The spawned projectiles must behave exactly as before.

In Ashe, both arrow attacks (Arrow and Arrow2) declare size = 0.1f, speed = 1 and power = 1 and hand them to ShootSkill after mThrowSpeed. From how other monsters call the same method, these three positions are probably a delay before the shot, a scale and an animation speed. That would make "size" the delay, "speed" the scale and "power" the animation speed. The names are misleading, and they also differ from monster to monster. The root cause is naming drift, not a logic fault. I still want to confirm the parameter order against ShootSkill's signature in the skill manager before settling on names.

I'll rename the locals in both Ashe methods to lateTime, scale and aniSpeed and keep the values 0.1f, 1 and 1. The x, y and z offsets, the left/right mirroring of x, and mThrowSpeed all stay the same. I could rename ShootSkill's parameters or add named-argument call sites instead, but that reaches into the shared skill manager. Renaming the caller locals is the smallest change, and the same mechanical edit applies to every monster. AniBia, Dragon and Canen need the same rename. AniBia also has y/addY/addZ offsets to straighten into x/y/z without changing values. Akalli gets lateTime and aniSpeed. Akalli already calls its scale argument imageScale, so I'll leave that name alone. I'll also drop its redundant this. qualifiers on transform while I'm there.

Nothing changes at runtime, so the thing to pin down is that each ShootSkill call receives the same argument values, in the same order, as before. A check would spawn Ashe facing left and facing right and confirm that the Arrow and Arrow2 projectiles appear at mirrored x offsets with the same delay, scale and animation speed.